Refreshing the seat properties pane loses the chosen seat family. It falls back to the first family in the document instead of keeping the one the user picked. A refresh should keep the user's seat family whenever a family of that name is still in the document.

PopulateDocumentData replaces SeatFamilyItems with a fresh list from SeatFamily.GetSeatFamiliesFromDocument. After that it looks up SelectedSeatFamily?.FamilyName to find the matching item again. In the pane, a ComboBox is bound two-way to the selection. When SeatFamilyItems is replaced and notifies, the binding sets SelectedSeatFamily to null. So by the time the lookup runs, the name is gone, and the null-coalescing fallback picks the first family. The fix is to capture the family name into a local before the items are replaced, then match on that local. Matching by FamilyName, not by reference, stays right, because the new list holds new objects. I keep the fallback to the first item for when the family no longer exists.

PopulateFocusPoints(SelectedFocusPoint?.Name) reads its name before PopulateFocusPoints runs, so it probably does not have this problem. It is still worth a look. A test should open a model with several families and select one that is not first. It should add a PropertyChanged handler that nulls the selection on "SeatFamilyItems", the way the ComboBox does. After UpdateViewModelData, it should assert that the same family name is still selected.